The bouncing hatchback only reliably shows up for the host's car: when a third player picks it, the other clients may not see it on that player's car. After a player leaves, their choice should also disappear from everyone's copy instead of lingering. Separately, a client that receives the host's level start in the same burst as its client id, before it has run a frame, should still load that level. Right now that case is not pinned down and may be missed. All three matter because players join and leave mid-session, and a missed start leaves a client behind in the lobby.

The multiplayer tests currently check the hatchback only between the host and one copy of the example. The host types `yaris on`, and because the copy's own choice is off, a "Yaris built on Car" line on the copy proves the host's car was restyled. That never touches the case I care about now: a choice made by a client that is neither the copy nor the host. It also never checks what happens to a player's entry when they leave. The host relays a table to every client, and I want each copy to apply every other player's entry to that player's car, whoever they are.

To reach that case I bring in a third participant. A bare peer joins through the existing Join helper and sends a State message with the byte 1, which means hatch on. The copy's own choice and the host's are both off, so a Yaris built on a car on the copy can only be client 2's. Then I dispose the peer and wait until the host's ConnectedClientsIds is back to 2. After a short sleep I send `hatch` to the copy through its command file and wait for its echo, "> hatch". The copy's output must not then contain "hatch on", which is probably how its table listing marks an entry that is on. That pins down that the leaver's id is dropped from the table the host sends, and that the copy's copy is replaced by that table, not merged with it. After that the test carries on with the copy's own `yaris on` as before. I give the test a new name, because it now covers the other players' cars and the leaver, not just the joining copy and the host.

The second gap is timing. A real host can send the client id and a level start back to back, so both land before the client's first Update. If the client handles the start only once its connection is fully set up, or reads it in a frame that assumes the id is already applied, the start can be dropped. For this I extend BareHost with an optional level name. When one is given it says Game.SceneManager.StartLevelMessage with the name right after the id, then sleeps briefly so both are queued before the game ticks. The new test hosts "Canyon Run", runs a single frame and expects the active scene to be "Level_CanyonRun". One frame is the point: the client must load the level within the first frame, not some frames later.

The bare peer's reader needs adjusting. It currently treats every message type of 3 or above as carrying a length-prefixed UTF-16 name. With more message kinds in play, that is probably too broad, and it would misparse any type above 4 that has no name. I narrow it to exactly 3 and 4, and everything else keeps its raw payload after the type byte. I still need to check which types the transport actually uses above 4 so that nothing the tests read falls into the wrong branch.

There are edge cases to watch. The disconnect has to reach the host and trigger a fresh table before the copy lists its own. The sleeps around the `hatch` command give room for that, but the ConnectedClientsIds count is the real gate. The copy must also keep its own entry and the host's out of the "built on" check, which is why both stay off until the peer's message arrives.

The header comment at the top of the tests also needs rewording to cover both the hatchback on each other player's car on every copy and a level start that arrives together with the id.